When a device's colorField section in devices.xml has no iccCheckFile attribute, its colour field modes are not loaded, even though support is on. The modes, such as a P3 entry, should still load, because that attribute is not needed to list them.

Today the colorField parser reads colorFieldNode.Attributes["iccCheckFile"].InnerText with no null check. When the attribute is missing, that throws before the loop over the colorFieldMode nodes runs. The support flag has already been set to true by then, so the device comes out as colour field supported but with no modes. That is why the DeviceConfigRules case for a bare colorField with one P3 mode currently expects "field=True:0". The exception is probably caught further up the loading path, which is why the failure is silent.

I'll make the attribute optional. If it is present, iccCheckFilePath is set from it as before; if it is absent, the path is left as it is and parsing goes on to the modes. I prefer this to defaulting the path to an empty string, because it only changes behaviour for the case that currently throws. Whether iccCheckFilePath should be reset between loads still needs a look. The test expectation for that case changes to "field=True:1", which pins down that one mode is now read.